The ad manager still raises and listens for events under the old flat event names, while the components around it now use a grouped events catalogue. The TV tile starts an ad and waits for the ad flow to finish, and the gift tile reacts to gold changes. The ad flow has to speak the same vocabulary so these pieces work together.

While an ad runs, the screen should fade to a cover and fade back after the reward. The reward should count as an ordinary gold change. Listeners must always get a finish signal, even when ads are unavailable.

Right now the manager subscribes to `EventName.LoadAd`, `EventName.RetryAdNo` and `EventName.InitializeAds`. It answers initialisation with `InitializeAdsComplete`. When ads are supported and initialised, `LoadAd` waits `Wait.One` and fires `AddBackButton`. It then waits `Wait.Fade`, fires `AdStart` and shows the ad with `AdComplete` as the callback. Otherwise it waits `Wait.One` and fires `AdNoOptIn`. `DoAdComplete` rolls `(50).Between(60)` gold and pays it in full only on `ShowResult.Finished`; otherwise it pays the floor of a quarter. It fires that amount as `RevivalGoldBonus`, then fires `SaveGame`, waits `Wait.Fade` and fires `AdNoOptIn` with the finished flag.

The problem is that the rest of the game is moving to the nested `Events` groups. The analytics manager already listens for `Events.Ads.Load` and `Events.Ads.RetryAdLoad`. The TV tile fires `Events.Ads.Load` on interact and subscribes to `Events.Ads.Start` and `Events.Ads.Finish`. It clears its interacting flag on `Ads.Finish`. The gift tile shows its tip on `Events.Game.ModifyGold`. If this manager keeps the old names, none of those wires connect.

I don't want a plain one-for-one rename. The back button and the save don't fit the new flow. The ad flow now owns a full-screen cover, so the step before the ad becomes `Events.UI.FadeIn` and the step after the payout becomes `Events.UI.FadeOut`. The existing waits still give the fade time to finish. The payout goes through the general `Events.Game.ModifyGold` instead of a revival-specific event, so any gold listener reacts to it. Because `SaveGame` is no longer fired here, I still need to confirm that whoever handles `ModifyGold` persists the new total. Otherwise ad rewards could be lost on quit. The other events map directly: `Init.Ads` and `Init.AdsFinish`, `Ads.Start`, `Ads.Finish`, and `Ads.RetryAdFinish` for the retry callback.

Both paths of `LoadAd` have to end in `Ads.Finish`. In the unsupported path it carries no data; in the shown path it carries the bool. The TV tile ignores the payload, but any listener that casts it has to handle the null case. The retry path is unchanged: if ads are unsupported or not initialised, nothing is shown and `RetryAdFinish` never fires. The comments need updating to the new names, because they describe exactly this waiting behaviour. Beyond this file, other old `EventName` users and the event definitions still need a look so that no id is left dangling or collides.

A test should pin down the event order. When ads are available, Load should lead to FadeIn, then Start, then the show call. On completion the order should be ModifyGold with the right amount, then FadeOut, then Finish with the flag. The amount must be the full roll when finished and the floored quarter otherwise; a roll of 56 should give 14. When ads are unavailable, the test should confirm that only Finish arrives after the single wait. It should also confirm that `Init.Ads` answers with `Init.AdsFinish`.